The resource stock exposes a public GetMax accessor whose only caller is a test assertion. The cap should instead be checked through what the player actually sees: the HUD gold counter stopping at the limit. This removes an API that exists only for tests.

The stock class has a GetMax method that just returns maxResources. Its one use is in the max-resources test in OrdersTests, which asserts it equals 7: levels.ini maxresources 5 plus the barn's restoretime 2. That assertion checks the arithmetic before any resources are pushed. It says nothing about whether the cap reaches the player. So I am dropping GetMax rather than keeping it for tests. The cap stays covered by what the stock does and by what the HUD shows.

The test already pushes 4 gold twice, expects GOLD count 7 and exactly one EventMaxResourcesReached. I'll move the comment explaining the 7 next to a new assertion that the HUD gold element's Show output contains "7" in quotes. That ties the value to the visible counter after the clamp. The HasResources checks at 8 versus 7 stay as they are. Before removing GetMax I still need to look for any other callers in the project.